The SignalType value for non-LTE signals is being renamed from NonLTE to Basic. GetResolvedTraceType still refers to the old name and has to follow the rename, so that non-LTE and unknown signals keep leaving the trace type unchanged. The code must also keep compiling.

GetResolvedTraceType remaps aTraceType only when aSignalType is neither SignalType.NonLTE nor SignalType.Unknown. For those two values it returns the trace type as given; for any other, probably LTE variants, it goes into the switch. The enum member is being renamed to Basic, so the comparison against NonLTE stops compiling. I swap it for SignalType.Basic and update the comment to say "Basic (not LTE)", so readers still know what the value means.

I keep the exclusion condition as it is rather than switching to an explicit list of LTE values. That keeps the behaviour identical, including for any signal types that may be added later. Other uses of NonLTE across the project, such as serialization or persisted enum names, probably need the same rename and should be checked, especially if the underlying numeric value matters. A test should confirm that Basic and Unknown return the input trace type unchanged, and that an LTE signal type still gets remapped.